The "Datum/Turnus" page of the bulk-change wizard for recurring payments keeps its own hard-coded list of interval labels. That list can drift from the rest of the app's turnus handling. The page's combo should show exactly the same entries, in the same order, as everywhere else.

Right now wizSAVMassDatum carries a private static Turnusse array, from "einmalig" through "alle 4 Wochen". FillTurnus clears cboTurnus, adds each string and then selects index 1. The doc comment on the selected-turnus property says the value is meant to match clsSammel.GetTurnusAsLong with all entries. So the index-to-number mapping only works while this copy stays identical to whatever clsSammel expects. A second list like this will silently go stale when a turnus is added or reworded.

I'll move filling into clsSammel as FillTurnusCombo, so the labels and their order live beside GetTurnusAsLong. That means adding that helper to clsSammel, where it clears the combo and adds the full list. Other forms that fill their own turnus combos probably should switch to it too; that still needs a look. SelectedIndex = 1 stays here, so the helper must keep "einmalig" first and "jeden Monat" second. A test should check that the combo's item count and order agree with GetTurnusAsLong for every index, and that the default is monthly.